The generated DB ID wrappers are full of casts that do nothing. Examples are `(int)0`, `(int)18`, `(int)getEnd()` where `getEnd()` already returns int, and `(Def)` around values that are already `Def`. This noise hides the real clamp logic. Remove the casts without changing any behaviour.

In this file, `GetClampValue` for `TestmodeTopSateID` and `TestmodeTopTmlID` works on a local `int v`. It sets `v` to `(int)0` when negative, and to `(int)18` when `v` is not below `getEnd()`. Both literals are already int, so the casts add nothing. The same clutter shows up across the generated ID classes. In those, `getEnd()` returns int, so `(int)getEnd()` is redundant. Likewise, `(Def)(i + 1)` and `(Def)(Begin)` wrap values that already have type `Def`. `BgmSettingData`'s `getEnd` even casts `Records.Count`, which is already an int.

I am only dropping casts whose source and target types match. Casts that convert between enum and int stay, such as `(int)_value` and `(int)Def.End - 1`, since removing them would not compile. Here the literal 18 stays as it is; tying it to a named `Def` member would be a separate, behavioural-looking edit. After the change, clamp results must match the old results exactly. A test should check that negatives give 0 when `getEnd()` is above 0, that values at or above `getEnd()` give 18, and that values in range pass through unchanged. The other ID classes should get the same check.